The work-process form still builds several of its lookups by pasting the company and ship identifiers straight into the SQL text. This covers the equipment list, the SMS category list, the PIC list and the M_PLAN record lookup. Equipment and item codes in the M_PLAN lookup go through the older parameter helpers. The rest of the application is moving to one way of passing values as command parameters. This form should do the same, so that every value in these queries is bound rather than concatenated. The rows returned must stay exactly the same.

Right now the form mixes two styles. The equipment combo query concatenates glbCompanyID and glbAppInfo.SHIP_ID directly into the WHERE clause. The SMS list does the same with the company ID, and the M_PIC query with both IDs. The M_PLAN lookup is half-done: it uses tabSqlParam/tabAddParam for EQUIP_CODE and ITEM_CODE, but still inlines COMPANY_ID and SHIP_ID. Other modules, such as the notice tab, the equipment run-hours tab and the work report form, are being converted to sqlParamName plus addSqlParam. So this form is the odd one out, and it still depends on the tab-prefixed helpers.

For the M_PLAN lookup I follow the same pattern as those other modules. I build the text with sqlParamName placeholders for all four values. Then I call setCommandObj and add COMPANY_ID, SHIP_ID, EQUIP_CODE and ITEM_CODE with addSqlParam, in the order the placeholders appear. That ordering matters because the provider may bind parameters positionally rather than by name, so I keep the add order identical to the text order.

The combo-loading code is shaped differently. There the command object already exists before the SQL is written: setCommandObj(cmd, cnn, "") runs first, and the text is attached afterwards with setCommandObj(cmd, Nothing, sSQL). In that flow, sqlParam(cmd, name, value) is the natural helper, since it can register the parameter and return its placeholder inline while the string is being built. Splitting each of those statements into a text build and a separate block of adds would work too, but it would scatter the values away from where they appear in the query. This relies on setCommandObj not wiping parameters when it only swaps the text. I still need to check that helper to confirm it.

The main edge case is reuse of the same cmd across successive queries. The equipment query leaves COMPANY_ID and SHIP_ID on the command. When the SMS query then registers COMPANY_ID again, stale or duplicate parameters would be sent, and with positional binding they could land in the wrong slot. So I clear cmd.Parameters before building the SMS query and again before the M_PIC query. The M_PIC query probably sits in a different routine with its own command, but clearing first costs nothing and keeps it correct if the command is shared. Another interaction is the Replace of "='E'" with "<>'E'" when INIT_DEPT is 0. It runs on the finished text, so the placeholder names must not contain that sequence. Parameter names are plain identifiers, so the swap still only touches the DEPT_CODE literal.

Beyond this form, the other modules already move to the same helpers. Once no caller uses tabSqlParam/tabAddParam any more, those helpers can probably be retired, but that needs a project-wide search first. I also want to confirm that sqlParam and addSqlParam pass numeric IDs with a sensible type, so that comparisons against the integer COMPANY_ID and SHIP_ID columns do not turn into string comparisons.

A test should load the form for a ship with both INIT_DEPT values. It should check that the equipment, SMS and PIC combos hold the same entries as before. It should also check that the M_PLAN lookup returns the right row for a known equipment and item code pair. A further case should build the SMS list right after the equipment list on the same command, to confirm that no leftover parameters break or skew it.